The comments in the Catch the Cake screen controller are written in English, while the rest of the project's identifiers and naming are Serbian. Rewrite these comments in Serbian, matching the style of the neighbouring scripts, so maintainers read one consistent language throughout.

In kontrolaEkrana, the class header comment explains that the object "EkraniMajmuni" drives the ekraniSvi screens (0 tutorial, 1 revive, 2 pause, 3 play, 4 double coins, 5 end) and takes the rewarded video's answer through Komunikacija.OdgledaoVideoReklame in scene 7. A second comment above UpaliNoviEkran says that screen 1 follows a missed cake or a caught bomb, and that a revive is offered only when a video can pay for it. The guard that follows checks Konstante.imaVideoReklame and kontrolaMajmuni.coinsBroj > 0. Both comments are in English, and identifiers like ekraniSvi and UpaliNoviEkran are Serbian.

I am translating only these two comments, in the terse "//" form without a leading space that the sibling Catch the Cake and Draw Lines scripts use for the same pass. The screen indices, the scene number and the referenced names stay exactly as they are, so the comment still matches the code. No logic changes here, so there is nothing behavioural to test.